Over RS-485, a parameter download writes each item and then reads it back. When the device does not answer one of those read-backs, the box must keep the value the user typed and its "changed" highlight colour. It must not show a leftover earlier frame as if it were the device's answer, and it must not mark the value as confirmed. The items after it must still be written and read back normally. This applies to both float fields (quick-set range) and integer fields (basic-set damping).

I want a regression test for what the form does when a single read-back times out. The download button writes its items one after another, and the progress bar counts them. If a reply is missing, whatever still sits in the receive buffer could be taken as the answer. A duplicate DataReceived handler could cause the same thing, and the Open paths are being changed to remove the handler before adding it, for that reason. If the previous frame were taken as the answer, the box would turn back to Window colour with a value the device never confirmed. That is probably worse than showing nothing, because the user trusts the colour.

The test has to silence the stub device for exactly the first item. I press the button through BeginInvoke, because the download runs delay_ms and DoEvents on the UI thread and a direct click would block the test. Then I wait for progressBar_SetingParameter to reach 1 and then at least 2, which means the first read-back has given up. Only then do I send "unmute". The unmute sits in a finally, so a timeout cannot leave the stub mute for the other tests, and Settle lets the rest of the download finish.

The assertions check both kinds of value. In the quick-set float group, textBox_adjustmentmax_value is written first: it must still read "9.75" and stay SystemColors.Highlight. The minimum, written next, must read back as 2.5, which shows the sequence recovers. In the basic-set integer group, damping is written first and must keep "5" and the highlight colour.